When a bot or player respawns, the occupancy check on the randomly picked spawn point is its own inline test, separate from the rule used to decide whether any spawn point is free. The two checks should use one definition of a free spawn point, so respawn selection stays consistent and does not place someone on an active point.

Right now getRespawnPointPosition picks a random index, pulls the TurretBoundaryController from the point's RespawnContainer, and treats the point as busy if getTargetedBot() or getTargetedPlayer() returns true. It then uses System.Array.Exists with isRespawnPointFree to decide whether retrying is worthwhile. So "busy" is defined in two places. If isRespawnPointFree checks anything different from or beyond those two getters, the function can either accept a point the predicate calls occupied or retry forever on one the predicate calls free. I need to confirm what isRespawnPointFree actually checks, though it probably reads the same controller.

The simplest fix is to drop the local controller lookup and test the chosen point with !isRespawnPointFree(spawns[chosenNumber]). Then the retry condition and the existence check share one rule. The recursion still only happens while at least one free point exists, so it terminates with probability one. When every point is busy, it falls through and uses the chosen point as before. A test should confirm that, with one free point among busy ones, the returned position is always the free one.